Analog output channels past the voltage range are current outputs, but whether they are treated as active is decided by the voltage channel configuration. As a result, current channels show or hide data according to the wrong settings. Activation for those channels should follow the current output configuration so the displayed signals match what the hardware is actually set up to output.

In FillAnalogSignals, the channel number is split at Constants.AnalogVoltageOutputCount. Below that bound, the active flag comes from AnalogOutputConfig.Voltage.ChannelsForSoftware[channelNumber]. At or above it, the index is offset by the count, but it still reads from the Voltage list. The comment even says these channels "wrap back" into the voltage list. So current channel N silently mirrors the state of voltage channel N. If there are more current channels than voltage channels, the index could probably also run past the end of the voltage list. The same selection is repeated in a second place, just before AnalogSignals[channelNumber].Fill is called with the fragment table. Both places need the same fix, or the two paths will disagree.

The fix I want is to keep the bound and the offset and read from AnalogOutputConfig.Current.ChannelsForSoftware in the else branch. I will also rewrite the comment so it states that these are the current channels. Adding a separate helper would be tidier, but the minimal swap in both places keeps the behaviour easy to check. I still need to confirm that Current.ChannelsForSoftware is sized to cover every index the caller can pass. A test should set voltage and current activation differently and check that each current channel's Fill receives its own Current flag.